The CRC-6 check and the symbol-to-byte decoding in this class carry noise that makes them harder to read. There is a decode call whose result is thrown away, a flag that only mirrors a single comparison, and masks and casts that change nothing. I want the code simplified so its intent is obvious. Packet validation and decoded output must behave exactly as before.

Right now TestCRC6 copies the 144 bytes from offset 16 into tmpArray and calls SymbolToValue on tmpArray[2]. The Russian comment admits that call is there "only for execution", and its return value is discarded. The method then sums bytes 0 through 136 modulo 256, shifts the sum right by two, and sets a res flag when SymbolToValue(tmpArray[7]) equals that sum. I can drop the discarded call and return the comparison directly. Before I do, I need to confirm that SymbolToValue has no side effect the call was relying on. That means checking whether it throws on a symbol outside its table or touches shared state. If it is a pure lookup, removing the call only removes wasted work. If it can throw, a malformed length symbol currently makes the check fail, and I need to know that before changing it.

In the decoding loop, dataByte_1 through dataByte_3 are written into the byte array result. Masking them with 0xFF and casting back to byte is redundant as long as they are already bytes, which the direct assignment depends on. I will check their declared type. Related helpers elsewhere get the same treatment: a mask after a shift that already gives a value below 64, and Convert calls on plain bytes. A test should feed known-good and corrupted 160-byte packets through TestCRC6 and expect the same true and false results as before. It should also check that decoding a fixed symbol sequence gives identical bytes.